The Setting components no longer build against the current resource and voice APIs. The setting layer, and several neighbouring tiles and popups, still refer to voice command ids, voice actions, Vdb keys and text types by names the present enums do not offer. The settings-layer voice ids for open settings, picture/sound mode, source, Smart Hub, sleep timer, device connection, apps, all settings and voice guide have no entry at all. I want these components to compile again and keep their voice behaviour: opening settings by voice, focusing tiles, menu commands and the toast exceptions should all work as before.

The setting layer registers voice commands in three places. When the settings entry is shown or hidden, it registers or unregisters the open-settings command against the component with the action ACTIVATE. For each tile it registers a select command with FOCUS and each menu command with MONITOR. For the toast, it walks voiceCommandList and registers every entry with CHECK, passing the END_WORD id and the entry's bool. InitializeVoiceCommand fills that list with thirteen commands marked false and the voice guide marked true. Every id goes through ResourceSettingLayer.GetVoiceId using upper-snake names such as OPEN_SETTINGS, CHANGE_PICTURE_MODE and QUICK_SETTINGS.

The cause is a naming mismatch. ResourceSettingLayer.VoiceId is PascalCase. It already has QuickSetting and ToastMessage, but it has nothing for open settings, the picture, sound and source commands, Smart Hub, sleep timer, device connection, edit source, game mode, start apps, all settings or voice guide. The VCAction names this file uses probably also do not match what VoiceManager expects now, so the file does not compile. The same kind of drift appears in sibling files, such as Vdb.StringKey.CALLER_APPID and caller_app_id versus CallerAppId, and ResourceProjector and ResourceSoundOutput text types. Those need the same treatment.

I could add upper-snake aliases to the enums so the old call sites keep compiling. That would leave two naming schemes side by side and hide which value is real. Instead I will rename the call sites to the PascalCase members. I will also give VoiceId the missing members, each with a GetVoiceId case returning its TV_SID_VOICE_* string. Without a case, GetVoiceId falls through to its default branch and logs "Wrong type", so every new member needs one.

The VCAction mapping has to follow meaning, not spelling. Activating the settings component matches CompSelect. Focusing a tile matches CompSetFocus. The per-tile menu commands probably belong under CompCustom. The toast registrations, which mark which commands may run while the toast is up, fit ToastException. For the toast id, END_WORD goes to the existing ToastMessage, and QUICK_SETTINGS goes to the existing QuickSetting rather than a new member. Before settling these four, I still want to check how VoiceManager dispatches each action, because the wrong one would compile and still behave differently.

Some things must stay exactly as they are. Only the voice guide entry keeps true, since that flag travels with the command on register and unregister. Tiles that are not accelerators still pass a null select id. flagShowVocieCommandRegister is still set before the register branch. Each register call and its matching unregister must use the same action, or a command could stay registered after hide. In the other files I will map Vdb keys and text types by meaning too. In the sound output popup, the OK button should read from AutoSetting and the body from PushDirectMessage. CheckReturnFromSpeakerList should read CallerAppId and AppControlData. The Bixby pending-focus key becomes BixbySetFocusCompID in all three places it is read or written.

A test should check that each new VoiceId member returns its expected TV_SID_VOICE_* string and does not hit the default branch. It should check that the toast list holds fourteen entries with only the voice guide set to true. It should also check that show followed by hide leaves the open-settings command registered and then unregistered under the same action. A build of the whole components project is the first check, since the main problem is that it does not compile.